Listing the users assigned to every process wizard returns the wrong data: the call runs the event-restrictions procedure instead of reading wizard users. It should return the users of all wizards, matching what asking about each wizard individually returns, so screens built on the full list are correct.

Today GetAllWizardUsers opens a Dac, executes "[Designer].[GetEventRestrictions]" and maps the reader through GetWizardUsersFromDataReader. That procedure's name says it returns event restrictions, so the rows are probably not wizard-user rows at all, and the mapping yields nonsense or fails. I could hunt for or write a dedicated procedure, but the class already has GetAllWizards and GetWizardUsers(id). Composing them reuses queries that are known to work and keeps one definition of what a wizard's users are.

The catch is connection lifetime. If GetAllWizards is lazily enumerated over an open reader, calling GetWizardUsers inside the loop would nest a second reader on a live connection. So I materialize the wizards with ToList first, then SelectMany over GetWizardUsers and materialize again so no lazy reader escapes the method. This costs one query per wizard, which is acceptable for a designer listing. A wizard with no users simply contributes nothing. A test should pin that users from several wizards all come back and that no wizards gives an empty result.